The search boxes on the templates, contacts and unsubscribed-contacts forms each carry their own hand-written copy of the LIKE-filter escaping. The copies are written differently and could drift apart. All search boxes should escape typed text in exactly the same way.

Today the templates search box builds its LIKE pattern inline. It wraps [ ] * and % in brackets so they match literally, doubles a single quote, and filters fstTemplateCode with % on both sides. The unsubscribed-contacts form repeats this logic with string concatenation, and the contacts form keeps it as a private function. The behaviour matches, but three copies of it is how one gets out of step. I'll move the escaping into a public shared helper on QuabelixFormat, next to the other formatting utilities, rather than point every form at the contacts form's private function.

Each form then calls the helper without a qualifier, and the contacts form drops its private copy. I still need to confirm that the unqualified name resolves in every form, probably through a project-level import. A test should pin down that "50%" becomes "50[%]", that a quote is doubled, that brackets and * are wrapped, and that empty text gives a match-all filter.